The role-announcement and coach calls across the Mist boss skills pass bare integers for the message kind, so it is hard to tell which announcement each call sends. One coach call already passes a value meant for a different kind of announcement. Every call site should say clearly what it announces, and behaviour should stay the same.

Right now, after the vote, this skill calls MistRoleAnnounce.Send(boss, 1, chosenRole), and only when MistRoleLogic.IsMarkRole(chosenRole) is true. The 1 means "the role was chosen", but nothing at the call site says so. The battle skill does the same thing with 2, 3, 4 and 5 for start, clear, fail and healer wave, and it passes a raw 62 to an Evt call. The coach calls use another set of small integers for the skill kinds. Because of this, the rings skill hands a MistRoleAnnounce value to MistRoleCoach.Announce, and nothing catches it. Both sets are plain ints.

I will give each kind a named constant on the class that owns it: the announce kinds and the healer start-HP event on MistRoleAnnounce, and the skill ids on MistRoleCoach. Then I will replace every literal and fix the rings call. I am keeping plain ints rather than switching to an enum. That leaves the signatures, and probably the values sent to clients, untouched.

For this call, the new constant must equal 1 so the chosen-role message stays the same, and the IsMarkRole guard must stay as it is. A test should pin each constant to the literal it replaces.